The enter-assets screen for sorting a container can crash when the container's item list has not been populated yet. Three actions fail with a null reference instead of treating the container as empty: starting the product workflow, checking whether the container is at max capacity, and selecting a container item to start a child action. They should behave as if the container holds no items.

Three places in SortContainerEnterAssetsController read the containerItems field directly and call LINQ or extension methods on it. The first builds existing LoadLineItems from the NotScannedAssetEntry and HardGoodEntry items. The second compares GetDisplayQuantityTotal against maxCapacity. The third collects the AssetEntry items in SelectContainerItemAndStartChildAction. Each of these dereferences containerItems, so if the field is still null, for example before the container contents have loaded, OfType or GetDisplayQuantityTotal throws. I haven't checked every assignment site, but the field can evidently be null at these call times.

I could initialize the field to an empty collection or guard at assignment. But any later reassignment from a service result could reintroduce null, and I don't want to change construction order here. Coalescing to an empty collection with (containerItems ?? []) at each use is local and keeps the behavior explicit. With nothing in the container, the product workflow starts with no existing line items. The capacity check sees a total of zero, so it returns false whenever maxCapacity is positive. Asset selection sees an empty array, so the HasItems branch is skipped. Tests should run each of the three paths with containerItems null and assert there is no exception, plus the empty-container outcomes: no line items passed, no max-capacity toast, no prompt to choose an asset.